When the SAM connection ends partway through reading a datagram, the reader quietly returns a buffer whose tail is zero-filled, as if it were a complete message. Callers receive corrupted data with no sign of failure. A truncated datagram should be reported as an error, not returned.

Today the reader allocates a byte array of the announced `size` and loops on `ReadAsync` from `samClient.TcpClient.GetStream()`, advancing `offset` until the buffer is full. When `ReadAsync` returns zero or less, the loop just breaks. The method then goes on as if the datagram were whole, with zeros where the missing bytes belong. The caller can't tell a real payload that happens to end in zeros from one cut short because the peer closed the socket.

I'll throw an `EndOfStreamException` when the read comes back empty before the buffer is full, which needs `System.IO` imported. Returning null or a shortened array is the other option, but callers probably assume a full payload. An exception fits better with the related code in this library, which now catches any exception, not only `SamException`, and cleans up the socket. The comment about a zero-filled tail has to say the opposite.

A test should close the stream after fewer than `size` bytes and expect the exception. It should also check that a read arriving in several partial chunks still fills the buffer and succeeds.